In the stock journal (Lagerkladder), the Linietype list of a non-counting journal offers every line type except type 2, including types that Bogfør does not post. It should offer only Flytning and Regulering, types 0 and 1. Lines typed as those types should then post and move stock.

The line-type table is built from the enum with EnumToDataTable. The ID column holds each member's numeric value. For a counting journal the loop keeps only type 2. For every other journal it deletes just the row whose ID equals 2, so any higher-valued member of the enum stays in the combo. A user can then pick a type that the posting does not handle, and typing a short prefix such as "fl" or "r" may hit the wrong entry. I would rather not list the allowed IDs by name. Instead I change the condition to drop every ID greater than 1. That keeps 0 and 1 and also hides any member added to the enum later. The counting-journal branch stays as it is. Rows whose ID fails to parse have opt_lin set to 0 by TryParse and survive, the same as they do now. The comment needs rewording to match.

A test should open a fresh journal and check that the combo's Description values are exactly Flytning and Regulering. It should then type one line of each, with "fl" moving 3 to a second location and "r" adjusting another item by 3. After Bogfør it should assert the InvenSum quantities at both locations.